The controller's XML doc comments are out of step with the actions they describe: two summaries say GetHomeChambersInfo and GetHomeServicesInfo, while the actions are exposed as GetChambersInfo and GetServicesInfo. Generated API docs therefore show the wrong names. The nested cache attribute's base class is also written with an unnecessarily long, fully qualified name.

Two actions carry ActionName(@"GetChambersInfo") and ActionName(@"GetServicesInfo"), but their summary comments still read GetHomeChambersInfo and GetHomeServicesInfo. Anyone reading help pages built from the XML docs sees names that do not match the callable routes. The fix is to make each summary match its ActionName value. The action names and the CacheControl(MaxAge = 24) settings stay exactly as they are, so routing and caching behaviour do not change.

While in the file, I shorten the nested CacheControlAttribute's base from System.Web.Http.Filters.ActionFilterAttribute to plain ActionFilterAttribute. This only works if that name resolves to the Web API filter type. If a using for System.Web.Mvc is also in scope, the short name becomes ambiguous or binds to the wrong class, so the usings need a look first. A compile, plus a check that the cache header still appears on these responses, is enough to confirm nothing moved.